Background jobs that get a BackgroundWorker must write CancelHelper.CheckThrowCancel(worker) and CancelHelper.IsOperationCanceledException(ex) in full. Callers want to write worker.CheckThrowCancel() and ex.IsOperationCanceledException() on the object itself, with the same behaviour as today, so job code stays short.

CancelHelper has a static CheckThrowCancel(object), which forwards to a two-argument overload with null. It also has IsOperationCanceledException(Exception), which walks the exception and what it wraps. Neither is an extension method, so job code that receives a BackgroundWorker, such as the doWork callbacks of the new queuing controller or folder-size work, has to name the helper class. Making the object overload an extension would put CheckThrowCancel on every object. So I add a typed extension overload for BackgroundWorker instead. It casts to object before forwarding to (object, null); even without that cast, the two-argument call could not bind back to this one-parameter method. On the exception side, adding "this" to IsOperationCanceledException is enough, and existing static calls still compile.

An existing static call that passes a BackgroundWorker now binds to the new overload. It forwards the same way, so the behaviour stays the same. The class must be static for extensions; that probably holds already, but it needs a check. The summary that sat above the object overload will now sit above the new method, so I should look at the doc comments. Tests should check three things. A worker with cancellation pending throws. One without it does not. ex.IsOperationCanceledException() still finds a cancellation wrapped inside another exception.